The message-box overlay is called from many view models, and each call site spells the same options differently: the body text is sometimes `message1`, the main button is `okText`, `yesText`, `okButtonText` or `confirmText`, the secondary button is `noText` or `cancelText`, and the palette is `palette` or `colorPalette`. This makes calls hard to read, easy to get wrong, and blocks having one consistent way to show a dialog. The payment overlay and the other callers should use one uniform set of argument names, with every dialog showing the same text and buttons and returning the same answer as now.

In the payment overlay view model every dialog goes through `ViewModelService.ShowMessageBoxOverlayAsync` with named arguments. The unavailable payment method error, the two invalid credit-note messages, the ticket-restaurant refusal, the refund-not-allowed warning, the non-zero balance error and the total-differs warning all pass the body as `message1` and a single "OK" button as `okText`. The receipt prompt passes `message1` with `yesText` and `noText`, and treats the returned `bool?` as a request only when it equals true. All of them already pass `colorPalette: ColorPalette` and a named `title`.

The trouble is not in this file alone. Other view models call the same overlay with `yesText`, `okButtonText`, `confirmText`, `cancelText`, `noText` and `palette`. The names describe the same two buttons and the same palette in several vocabularies, probably because overloads or optional parameters grew over time. I want the overlay's parameters settled on one set of names: `message` for the body, `confirmButtonText` for the affirmative button, `cancelButtonText` for the secondary one, and `colorPalette` for the palette. Call sites here must follow, since named arguments stop compiling once the old names no longer exist.

I could keep the old names as extra optional parameters or as forwarding overloads so callers migrate gradually. I prefer not to: with several aliases for one button, a caller could pass both and the overlay would have to pick one, and the whole point is a single vocabulary. A straight rename lets the compiler find every caller, including the ones in the cancel flow, the pending orders page, the Nepting startup dialogs and the split-payment screen.

The mapping needs care where meaning matters more than spelling. An "OK" that was `okText` or `yesText` on a one-button box becomes `confirmButtonText`. For the receipt prompt, "Oui" must stay on the button that yields true and "Non" on the one that yields false, so `yesText` maps to `confirmButtonText` and `noText` to `cancelButtonText`; swapping them would invert `receiptRequested`. In the Nepting dialogs, `cancelText: null` becomes `cancelButtonText: null` so no cancel button appears, and `otherOkText` keeps its name since it has no counterpart in the new set. The positional calls elsewhere that pass the message as the third argument need no change for the body, only their named button and palette arguments.

Beyond this file, the overlay method in the dialog service and whatever it forwards to need the new parameter names, and every remaining caller has to be updated in the same step; I still need to check whether the French/English title and message texts or any `message2`-style second line are used anywhere, because collapsing `message1` into `message` assumes nobody relies on a separate second line. The messages, titles, button captions and `MessageBoxType` values here stay exactly as they are.

For tests, a successful build is the first guard, since a missed rename fails to compile. Beyond that, a test with a fake dialog service should pin that the receipt prompt passes "Oui"/"Yes" as the confirm caption and "Non"/"No" as the cancel caption, and that a true answer sets the receipt request while false or null does not. Another should check that the one-button errors still carry "OK" as the confirm caption and the current `ColorPalette`.